The table that maps invoice fields onto category fields has no primary key defined in its model class and no column for the mapping version. That means a single mapping row cannot be fetched by its key. There is also no simple way to list the mappings of a category. Most importantly, saving an edited mapping for a category and version cannot be done reliably: a failure partway through can leave the mapping half old and half new. We need key lookup, a per-category listing, and a save that replaces a category's mapping for a given version all at once.

Right now FE_Mappature_Dettaglio returns an empty array from ChiaviPrimarie, so anything in EntityTabella that depends on keys has nothing to work with. That includes GetByChiavi and probably the generated update and delete commands. The class has CodiceCategoria, FE_Codice_Campo, FE_Mappatura_Testata_ID and NumCampoCategoria, plus two temporary helper fields, but it has no Versione. The mapping editor therefore cannot keep versions apart, and it cannot address one row. The sibling model classes have the same empty key arrays, and I am giving them keys and lookup methods along the same lines.

A row is identified by the header, the category and the category field number. So I declare FE_Mappatura_Testata_ID, CodiceCategoria and NumCampoCategoria as the key. I reorder the properties and the Columns constants so they lead with those three, then add Versione to both. GetByPk takes those three values in that order and forwards them to GetByChiavi. I am not changing the two Tmp fields. Whether GetInsertCommand tries to write them as columns still needs a look.

For reading, the editor needs every row of a category ordered by FE_Codice_Campo. A plain Seleziona on CodiceCategoria with that ORDER BY is enough.

Saving is the real need. Updating row by row through the new key would leave behind mappings the user removed, and it would still need separate handling for new rows. Instead, I build a TnetSqlCommandCollection that first deletes the category's rows for that version. It then adds an insert for each row in the collection, with Versione stamped from the parameter. The whole batch goes through TnetSql.ExecuteTransaction, so the replacement either fully happens or does not happen at all. Versione is a string, so the parameter is converted with ToString, and a null stays null. Two edge cases matter here. The delete compares ISNULL(Versione, '') with ISNULL(@Ver, ''), so a null version and an empty one are treated as the same version. A null collection still runs the delete, which clears the category's mapping for that version.

A test should check several things. Saving a category and version leaves exactly the given rows, each carrying that version. Rows of other categories and of other versions survive. Saving with a null version replaces rows whose Versione is null or empty. A null collection clears the mapping for that version. A failing insert rolls back the delete. Separately, GetByPk should return the matching row, and the per-category listing should come back ordered by FE_Codice_Campo.